The firm's own customer, which stands for internal work, is recognised across the code by comparing customer ids against a bare literal 1. This happens when choosing a project's category, when labelling the current main item and the tree item, when a record is tagged as internal, and when picking the show-inactive setting. The bare number hides what it means and makes every place easy to get wrong or miss. The wanted outcome is that every such check refers to one clearly named firm-customer id, with behaviour unchanged.

Today this class decides several things by testing Customer.Id against the literal 1. For a project or a project task, a customer id of 1 means the category comes from the project's own CategoryId, or none if that is null. Any other customer uses the customer's CategoryId. For a price list or price list item, customer 1 gets no category at all. Later, when the current main item and the tree main item are chosen, the branch that shows the customer name as "Kunde" or "Produkt" is skipped when the customer is 1. The comments already explain that 1 is the internal or firm customer, but the code itself does not say so.

The problem is not wrong behaviour. It is an unexplained magic number repeated in many places. The same literal turns up in the reference-data code that passes a project category to TryAddProject, in the model that sets CustomerType to "IsInternal", and in the data object's internal-project property and its IsVisible show-inactive lookup. Because these places must all agree, I want them to share a single named value. I plan to use CustomerData.FIRM_CUSTOMER. I still need to check that this constant exists with value 1 and is reachable from each of these namespaces. If it does not exist yet, I have to add it to CustomerData.

I could also put an IsFirm-style helper on the customer object. But the checks test different things: sometimes Customer.Id, sometimes Project.CustomerId, data.CustomerId or a plain CustomerId property. One named constant fits all of them without adding new members to several types. Each expression also keeps its current form, which makes it easy to confirm nothing else changed. The surrounding logic stays as it is. That includes the nested ternaries for the category, the null check on Customer before the main-item branches, the (int) cast on PriceList.CustomerId, and the -1 sentinel used for empty customers and missing categories. I keep -1 as a literal because it means something different.

There are a few edge cases to watch. The comparisons must keep their exact sense. The equality checks stay equality checks, and the two "not equal" branches for the main item stay negated, so customer 1 still falls through to the later branches. The comparison has to stay an integer comparison, so the constant should be an int and not, say, an enum that would need a cast. I should also search the rest of the solution for any remaining "== 1" or "!= 1" tests on customer ids, so the rename is complete. Some such places may live in SQL or in UI code.

Tests should pin down that nothing changes. An internal project task with a null CategoryId gets a null Category. An internal project with a category gets that project category. A price list for customer 1 gets no category. A normal customer still gets its own category. CustomerType still yields "IsInternal" for customer 1 and "IsCustomer" otherwise, with "IsProduct" winning first.